Several test classes each keep their own private copy of the reflective private-field reader, under names like Field and Part, and of the "hold a finger on the battle field, then swipe up" gesture. The copies have drifted: some find only fields declared on the object's own class. I want one shared version of each, available to every boot test. Fields inherited from a base class should resolve everywhere, and battle tests should read the same.

Today RaidJobTests, StartTests and the town sortie test read private fields with a one-level GetField on the runtime type. That returns null for a field inherited from a base class, and the test then fails with a NullReferenceException. FriendJobTests and WeaponsTests already walk BaseType and throw MissingFieldException, which is the behaviour worth keeping. So I am writing that walking version once in BootTest, as a protected static Field<T>(object, string) that searches instance fields, both public and non-public. I am taking object rather than Component, as StartTests did not, so any holder works. The town test's Part<T> calls become Field<T>, and I am deleting every private copy so nothing shadows the shared one. WeaponsTests also loses its own Contents and TapAndWait, which probably need a shared home in TownTest; that still needs a look.

The swipe block is the same in four tests: press at 30% of the screen height, hold for some frames, then Swipe to 60% over 20 steps. Only the hold count differs, 15 in most tests and 20 in StartTests. So I am making the count the only parameter of HoldAndSwipeUpTheField and keeping the screen points fixed. The existing battle tests are the check: each should still leave the Battle state with the boss dead or the gate broken. The field lookups should still find messageLabel, skipButton and the friend-window button.